The invoice tests keep their own private grid-row lookup, and its name clashes with the shared helper that closes the form, so every cleanup has to qualify the close call. Grid-row lookup belongs with the other shared UI helpers so tests share one definition and read plainly. The comment on the server invoice reader also wrongly says "a station".

A test file has a private static Dong(f, soHoaDon) that finds the grid row whose second cell holds an invoice number, using SingleOrDefault. It returns null so tests can assert that an invoice is absent. The shared helper class, probably GiaoDien, already has a Dong(f) that closes the form, so the tests must write GiaoDien.Dong(f). ChonHoaDon in the helper repeats the same lookup with Single. I am moving the lookup into the helpers under a distinct name, DongLuoi. That ends the clash and the duplicate, and ChonHoaDon can call it too. Renaming the local copy would fix the name but keep two copies.

One edge case: ChonHoaDon now gets null instead of an exception when the row is missing. The failure becomes a NullReferenceException on row.Selected, not a Single error. That is acceptable in a test helper, though the message is less clear. The test file needs its copy deleted, calls switched to DongLuoi and cleanups changed to the bare Dong(f). The null assertion for TRAMKHAC1 must still pass. The HoaDonTrenServer comment also needs fixing: the reader returns the invoices of all stations.